Two things in the game scene do not behave as players expect. Opening the double starter pack shows nothing, because its two halves stay hidden. A player who signs in to Google while the game is loading gets an options pane that still offers "sign in", and the pane has no working sign-out. Both halves of the pack should appear with their bonuses and prices. The options pane should show the real Google state from the start and let the player sign out.

The scene setup hides every StarterPackWindowController it finds under the starter packs. The double pack's halves are such windows too, so they get hidden along with the others. Calling ShowStarterPack(2) then turns on the double pack, but both of its halves stay off. I'll hide only the three top-level windows through their fields on the starter packs: the car, the currency/premium and the double pack. The halves nested inside the double pack stay on. In OptionsPane, nothing sets the Google button when the pane appears, so a sign-in during loading is never shown. I'll call SetGoogleButton from Start, and add LoginToGoogle and LogoutFromGoogle that pass through to SocialMedia so the buttons have something to call.

In StoreTests I'll add two scene-level tests. The first opens pack 2 and checks that both halves are active in the hierarchy. It also checks their bonus texts "+30", "+100", "+5" and "+150" and their prices "$2.99" and "$3.99". The second activates PlayGamesPlatform, signs in before StartGame, and expects the logout button showing and the login button hidden. It then signs out and expects the reverse. That last step depends on the pane refreshing after sign-out, which probably happens through SocialMedia's state change, and I still need to check that.